The obsolete-warning suppression for CloneSystemFromXmiStream in the EntitiesExportImportTests file is scattered. One test wraps its call in a local pragma, while the refusal theory also calls the obsolete method and has no explanation of why it takes a boolean. Please make the suppression and its reason apply once, for the whole file. Document what the second-topmost-element theory covers, and give its parameter a name that matches what it switches between. The goal is tests that build without warning noise and read clearly.

Today the clone test suppresses CS0618 with a disable/restore pair wrapped tightly around the job.CloneSystemFromXmiStream call. The pair carries a trailing comment: the job is obsolete for the server but is still one of the component's jobs. CreateJobs_RefuseAFileWithASecondTopmostElement also calls CloneSystemFromXmiStream, in the true branch of its conditional lambda. That call gets no suppression of its own, so the same obsolete method is handled differently within a single file. A single file-level pragma placed after the usings, with the justification as a normal comment above it, states the reason once. It also covers every current and future use of the method in this file. Suppressing per call site would mean repeating the pair and the comment around the ternary, which splits awkwardly inside an Assert.Throws lambda.

The file-level disable has no restore, so CS0618 stays off for the rest of the file. That also hides obsolete warnings from any other member the tests use. I accept this because the file exercises the export/import component. The comment names the one method that is the reason.

The theory's parameter is named wholeSystem, which is vague. The true branch runs the system import (CloneSystemFromXmiStream) and the false branch runs CreateProjectFromXmiStream, so systemImport describes the switch better. I rename both the parameter and its use in the conditional. I add a summary explaining that both XmiImport loops must refuse a file with a second topmost element: the one creating a project or organization, and the one creating a system. That summary shows why the two InlineData cases exist. The assertions do not change, so the test still pins down that both paths throw ImportException for the same doctored file.